The daily receipts report prints wrong figures in several places. The refund line under each head shows the running refund total for all heads instead of that head's own total. After the grand totals print, the "Rupees" line and the subtype "B" RBD block work from figures that have already been cleared. The office name and PAO/STO header can show another user's values, and can come back wrong after a postback. When printing fails, a message label appears but the run carries on as if nothing went wrong. The report should show correct per-head, per-day and per-office figures and fail visibly.

Several separate faults share this report, and I want to handle them together because they all decide what ends up on the printed page. The first is header data. `paoSto` and `officeName` are static, so every page instance and session in the application domain shares them, and whichever request last ran `GetControlMas` wins. `GetControlMas` and `GetRefOpBal` also run only inside the first-load branch of the load handler. On a postback, the values therefore survive only because they are static, and they can belong to another user. I will make both fields ordinary instance fields and move the two calls out of the first-load branch so they run on every request. Keeping the static fields and just reloading them would still let concurrent requests overwrite each other between load and print. Per-instance state is the only fix that matches what the data means. The cost is one extra control-master and opening-balance read per postback. I still need to check that `GetRefOpBal` has no side effects that assume it runs once, such as writing to the session or to controls the user has edited.

The second fault is in `PrintRefundCRmhcodTot`. It writes `-1 * mrefundamt`, which is the running refund total across all heads, under each head. The count next to it, `mhcou`, is per head, so the two figures disagree. `mhtot` already holds the head's refund total as a negative amount, so I will print that directly. I should confirm that `mhtot` is not reset before this method is called, and that the negative sign is what the layout expects.

The third fault is ordering. `PrintGpTot` clears the grand-total accumulators. Afterwards the code reads `gpmhtot2` for the subtype "N" Rupees line. For subtype "B" it reads `gpcash2`, `gptrans2`, `gpgross2` and `gpmhtot2`, both in the `gpcash2 < xdepo` test and in the RBD differences. If those values are already zero, the RBD block prints whenever `xdepo` is positive, and each difference collapses to the raw left-hand figure. I will copy the day's cash, transfer and gross totals into locals just before `PrintGpTot` and use the locals afterwards. Moving the printing ahead of `PrintGpTot` is not an option, because the RBD and Rupees lines have to come after the grand-total block.

The day's head total needs more care. I plan to take `gpmhtot2 - pmhtot2 - mrefundamt`. `PrintPageTot` has just folded the page figures into the gp accumulators, and refunds appear to be counted there in a way that should not reach the Rupees figure. I need to read `PrintPageTot` and the refund accumulation closely to confirm that this subtraction does not count anything twice, or drop it.

The fourth fault is error handling. Three catch blocks set `ErrorLabel1` and then return normally. One of them also closes `writer` first. Callers then go on as if the report was produced, and may send a truncated file. I will rethrow with a bare `throw` so the stack trace is kept, and leave the label assignment in place. I still need to check what sits above these methods, probably the click handler's own try/catch, so that the rethrow ends up in one user-visible failure rather than an unhandled page error. Closing the writer before rethrowing is harmless.

Tests should cover the following. Two sessions with different control-master records each see their own office name, including after a postback. The refund total printed for each head equals the sum of that head's refunds. With known day data, the subtype "N" Rupees line shows the expected day total rather than zero. For subtype "B", the RBD block appears only when deposit cash exceeds the day's cash, and its three differences use the day figures. A forced failure inside report generation should surface to the caller instead of being swallowed.